Performance-based depreciation tests the memo-value setting against an enum member named Jahreseinheit1. It is an unclear name that looks like a placeholder and is not one of the real choices for the memo value. The check should use the member for the manual memo value of 1 EUR, so the performance calculation reads the same setting as the rest of the depreciation code. The placeholder member is also to go from the shared enum.

In both the commercial and the tax branch of the performance-based monthly amount, the code tests `erinnerung == AfaErinnerungswert.Jahreseinheit1` in two cases. When `Restleistung` comes out at exactly zero, it takes 1 off `monatsAfa`. When it goes negative, it recomputes `monatsAfa` as `basisBuchung.BuchwertAktuell - 1`. The comments describe a memo value of 1 that stays on the books, or a manual residual value. So the member being tested is meant to stand for "manual 1 EUR", yet Jahreseinheit1 is an odd name whose meaning is unclear. The intended member is `man1Eur`. I point all four comparisons at it and leave the arithmetic and the other branches alone.

In the shared enum I drop Jahreseinheit1. Every member after it moves down by one, so KeinErinnerungswert through ohne now run from 23 to 37. Anything that stores or persists these values as integers probably needs a check for the shift. I also need to search the project for any remaining use of Jahreseinheit1, which would no longer compile. A test should set `man1Eur` and confirm that an exact use-up gives the estimated amount minus 1. It should also confirm that over-use gives the current book value minus 1, in both the commercial and the tax calculation.